The Video wrapper's size, texture-coordinate and Lock/Unlock members call helpers with names like GetVideoUintA through GetVideoUintD, GetVideoFloatA/B and ReleaseVideoA/B. These names hide what each one returns. "ReleaseVideo" is misleading, because the calls actually lock and unlock the allocator. Rename the helpers so each name says what it does. Behaviour should not change.

The public properties VideoWidth, VideoHeight, TextureWidth, TextureHeight, Tu and Tv each forward to a Module1 helper. Each helper checks the pointer stored at offset 60 of the CVideo. If that pointer is non-zero, it reads the value through the matching CVMR9Allocator overload. Otherwise it falls back to the video object's own field. Lock and Unlock go through ReleaseVideoA/B. Those call aud/aue, which wrap LockAllocator and UnlockAllocator. The names carry no meaning, and the doc comment on Lock/Unlock repeats the confusion by naming ReleaseVideoA and ReleaseVideoB.

I'll rename by purpose: GetVideoWidth/Height, GetTextureWidth/Height, GetTextureTu/Tv, and LockVideo/UnlockVideo. aud and aue become int overloads of LockAllocator and UnlockAllocator that cast to CVMR9Allocator*. This lets the call sites read directly instead of going through a separate pair of short names. The CVideo* and CVMR9Allocator* overloads of each getter have to be renamed together so overload resolution keeps picking the allocator path. Any other caller of the old names still needs a look before the old names go away. The comment on Lock/Unlock gets updated to the new names. No offsets, casts or null checks change. A test should confirm each property returns the same value as before, both with and without an allocator attached, and that a Lock/Unlock pair still takes and releases the allocator lock.